The search controls no longer compile: this file imports a `Common` namespace that doesn't resolve, because the shared helpers now live on the `CommanderControlLib.Common` class. The file should build again. Callers of `GetHeaderFromResources` should also be able to list controls directly instead of building an array first.

This file imports `Common` as if it were a namespace, but what it needs is probably the static class `CommanderControlLib.Common`, which exposes `Model` and the resource manager. So the directive no longer resolves. I could use an alias, as one form does with `Common = CommanderControlLib.Common`. Here I'll use a static import of the class instead. That matches most of the other files being fixed and lets its members be used without qualification. The existing `Common.Model.ResourceManager.GetHeader` call should still bind to the class, because lookup inside `CommanderControlLib.Controls.Search` walks up to `CommanderControlLib`. I still need to check that nothing else in the file relied on types from the old namespace.

I'll mark the `controls` parameter of `GetHeaderFromResources` as `params`, matching the internal helper on `Common`. Callers that pass an array keep compiling. New callers can pass controls one by one, and passing none gives an empty loop. There is one edge case: a lone literal `null` argument is taken as the array itself, so the foreach would throw. A test should check that each control's `Text` comes from the key `containerName + control.Name`, whether the controls are passed individually or as an array.